When a user switches PIN protection on in settings and saving then fails because the PIN does not pass the checks, the app still records protection as enabled. Protection should only count as switched on once a valid PIN has been accepted. Otherwise the stored setting no longer matches the actual PIN state.

Right now, in the save handler, if PinActivationChanged is true I write EnablePinProtection into Settings.EnablePinProtectionSettings just after sending the Update_Timer message. The PIN validation comes later in the same block. So if a user turns protection on and the new PIN is rejected, the flag is already stored as true while no valid PIN exists. On the next start the app probably treats the device as protected and asks for a PIN that was never saved.

I'll move the write down to just after the PIN checks, before the timer update under the "update pin and timer" comment. That way a rejected PIN leaves the stored flag alone. The off case is unaffected, because removePinProtection still runs when EnablePinProtection is false. I should confirm it stores the off state itself and that the rejection branches really leave the block before the write. A test should enable protection with an invalid PIN and expect the setting to stay false, then with a valid PIN and expect true.